The alert helpers in MessageUtils break when a message contains an apostrophe, a newline or a backslash. The raw text lands inside a single-quoted JavaScript string, so the generated script is malformed and the alert never shows. Messages of any content should display intact.

Both ShowMessage_Client and ShowMessage build a script tag by concatenating strMsg straight between window.alert(' and ');. Any quote in the message ends the literal early, and a raw newline is illegal inside it. The result is a script error instead of a popup. Messages often contain user or database text, so this is easy to trigger. I'll run the message through System.Web.HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters, and it is the same fix I'm applying across the MessageBox helpers, so the behaviour stays consistent. Hand-rolled Replace calls would miss cases like \n and "</script>".

The surrounding markup stays as it is: the tag casing, the closing tag and the empty key passed to RegisterStartupScript. Only the message text changes. Plain alphanumeric messages like "f" must produce exactly the old output. A test should check that, and also that "it's" comes out as it\u0027s, because JavaScriptStringEncode encodes the apostrophe as \u0027.